Several controls on the device configuration tab have names that no longer say what they are. The DNP3 source and destination address fields and the calibration gas field are named as text boxes, but they are arrowless numeric controls. The Ostwald "B" field is named as a slope, although it holds the offset B that the device reads and writes. This makes the form code and the designer easy to misread. The controls, and the matching interface parameter, should carry names that match their type and meaning. Nothing visible to the user should change.

The tab shows either the DNP3 source and destination address fields or the Modbus address field, depending on whether `_currentDevice` is a `Series5000Dnp3Device`. The Modbus field is already called `ModbusAddressArrowlessNumericControl`. Its DNP3 siblings are called `SourceAddressTextBox` and `DestinationAddressTextBox`, yet the code reads and sets their `.Value` and casts it to `ushort`. Those calls belong to a numeric control, not a text box. The designer builds all of them as `DortaRia.ArrowlessNumericControl`, and it does the same for `CalibrationGasTextBox`. The "TextBox" suffix probably dates from when these fields really were text boxes, and it was never updated.

The Ostwald pair has a related problem. The value is fetched with `GetOstwaldOffsetB`, cached in `_lastOstwaldOffsetB`, and written to `configuration.OstwaldOffsetB`. The control that holds it, however, is `OstwaldSlopeBArrowlessNumericControl`, and the interface method `SetCustomOilConfiguration` names its third parameter `ostwaldSlopeB`. M is the slope and B is the offset. Calling B a slope gives a reader the wrong idea of what the field holds, and it makes it easy to mix up the two values when wiring code.

I will rename the fields and leave everything else alone. One alternative is to add comments next to the misleading names. That leaves the names themselves wrong everywhere they appear, including in the designer's property list. The other alternative is to swap the controls for real text boxes so the names fit. That would throw away the numeric limits the code depends on: the comment before the casts relies on the designer limits to keep Modbus addresses within 1 to 247 and DNP3 addresses within 1 to 65519. So the names change to follow the existing convention of meaning plus `ArrowlessNumericControl`. This touches the visibility toggling in both branches, the reset to default, the offset read handler, the restore from the last-read values, loading the communication parameters, and building the configuration object.

The designer code has to be renamed in step with this file: the field declarations, the instantiation, the `BeginInit`/`EndInit` calls, and the `Name` properties. If any `.resx` entries, event hookups or tab-order settings refer to the old names, they need updating too. If a control's `Name` string is left at the old value, any lookup by name would still find the old text. `CalibrationGasTextBox` is renamed in the designer, but none of its uses in this file are part of the edits I have planned. I still need to look for references in the calibration code and rename them as well, otherwise the build breaks. Renaming the interface parameter to `ostwaldOffsetB` changes no behaviour for positional callers. Any call that passes it by name, and each implementing class, should be checked so the names stay consistent.

There are no runtime edge cases, because the values, casts and limits are unchanged. I will leave the redundant double `(float)` casts in the configuration builder for a separate cleanup rather than mix them into a rename.

For tests, a clean build is the main guard. Beyond that, I want to confirm that switching between a DNP3 device and a Modbus device still shows the right pair of address fields and hides the other. I also want to confirm that the values loaded from the parameters end up as `Dnp3SourceAddress` and `Dnp3DestinationAddress` in the built configuration, and that the offset B read from the device round-trips into `OstwaldOffsetB` rather than the slope.